In the fill-in-the-blank editor, making a blank over the very first word of the answer text gives its "[n]" marker the key colour instead of the text's own colour. The marker should match the surrounding text colour, also after the test is saved and reopened.

The blank-making code in UItemFillBlank now works in this order:
- It records the colour just after the selection.
- It paints the selected word in KeyColor.
- It restores the colour of the character after the word.
- Only then does it insert "[#]" at the start for RenumberBlanks to rewrite.

The comment says the marker keeps the colour of the text before it. When the blank starts the text, there is nothing before it. The inserted marker then probably picks up the format of the character after it, which is the word just painted in KeyColor.

I will insert "[#]" first, while the word still has its own colour. After that, every later position moves by three: the colorAfter lookup, the KeyColor span and the restore all need start + 3 and finish + 3. I could recolour the marker afterwards instead, but RenumberBlanks rewrites it, so inserting early is simpler. A blank in the middle of the text should still take the colour of the text before it.

In the existing fill-blank save and reopen test, I will make a blank over "Water" at 0..5. After reopening, the test should assert that the first character of item 0's TextCharacters2 is "[" and is Color.Black.